On the product detail panel, the up/down arrows beside the fabric list jump straight to the top or bottom instead of paging through the fabrics. Each click should scroll by one page of three fabrics, so customers can step through every fabric option.

Right now LastButtonClick and the matching down handler change the materials ScrollRect's verticalNormalizedPosition by detialJson["materials"].Count / 3.0f. Normalized position only spans 0 to 1, so with 6 fabrics the step is already 2.0. The ScrollRect clamps that, and every click lands on an end. The step is inverted. Three fabrics are visible at a time, so the scrollable range covers Count - 3 fabrics. One page is therefore 3 / (Count - 3) of that range: 0.5 with 9 fabrics, and a full 1.0 with 6, which is correct because there is only one extra page. I am keeping the existing bounds checks (< 1.0f before moving up, > 0.0f before moving down) and relying on the ScrollRect to clamp the last partial page.

The divisor is zero when there are exactly three fabrics, and negative below that. The early return in each handler probably already rules out short lists, but I still need to check that it covers Count <= 3. Both directions must use the same step. A test should open a product with 9 fabrics and assert that one click moves the position by 0.5, not straight to the end.